When a member opens the emblem editor for an alliance, the editor restores the saved shape and symbol but not the saved colors or border. The primary color, secondary color and border selections keep whatever values they had before. The editor should open showing the alliance's actual saved colors and border. Otherwise saving without touching those fields can quietly overwrite the real emblem.

Right now, in the block that runs when _editEmblemAllianceId differs from sum.Id, the edit indices are seeded from the saved emblem, but only shape and symbol are read back. _editPrimaryColorIdx, _editSecondaryColorIdx and _editBorderColorIdx keep their current field values. Those values can carry over from a previously shown alliance or from defaults. Reseeding has to stay inside that guard, because every button press calls RebuildUI and reseeding on each build would undo the member's cycling.

I'll map initView.PrimaryColor and SecondaryColor back to indices by searching AllianceEmblemView.PresetColorHexes with Array.FindIndex, comparing Color.FromHtml(hex) exactly. A saved color that isn't in the presets gets no match, so I fall back to index 0 for primary and 4 for secondary. I assume those are the editor's defaults, but that is worth confirming. The border only has two choices, so I read it back by tint: silver (1) when BorderColor.B exceeds R, gold (0) otherwise. A test should pin that preset colors round-trip to their indices, that off-preset colors fall back, that both border tints map correctly, and that cycling survives a rebuild.